The test harness's lookup of an object by name or by its text picks the first match anywhere in the scene, including copies the screen currently hides. Now that the garage has more than one screen with similarly named parts (photo mode, customise, the shop with its own orbit camera), commands like "down Customise" or "drag ColourPicker" can hit an invisible object. The lookup should only find things actually on screen and tappable.

Right now Find takes the first Transform whose name matches, or whose path ends in "/name", and otherwise the first TMP_Text whose text equals the name. It ignores visibility. Shown already exists and walks up the parents. It returns false when a CanvasGroup's alpha is below 0.01 or when an Animator's "Visible" or "Showing" parameter is hidden. So the fix is to require Shown in both of Find's predicates. That way a hidden duplicate is skipped and the visible one is returned. If no copy is visible, the lookup still throws the "no active object" error.

Shown also misses one pattern that the screens in Scenes now build. A screen's animator toggles its child parts with a parameter named after the part plus "Visible". So at each level of the walk I also check the parent's Animator for IsHidden(t.name + "Visible"). When t is a root its parent is null, so that case needs a guard. An animator that has no such parameter should probably not count as hidden; I should confirm IsHidden behaves that way. The comment on Shown should now say that hidden also means not tappable, since Find relies on it. A test should run PhotoThenCustomise on the garage. It should assert the photo's marketing text and the saved exterior colour, and check that no exception appears in the output.